When a camera answers the authenticated DESCRIBE with 401, the RTSP client should stop waiting and report a failed login, not keep waiting or fail at the wrong point. Today, deciding whether credentials were already sent depends on the shared describe message's headers. That breaks because the retry is sent on a clone. The client must reliably tell a first challenge from a rejected login on every connection attempt.

Right now the error branch in RtspClientOnMessageReceived treats a 401 as a rejected login only when _describeMessage.Headers contains "Authorization". But the retry is built by cloning _describeMessage and calling AddAuthorization on newMessage, the clone. If the clone's headers are separate, the original probably never gets that header. A second 401 then looks like a fresh challenge, and the client may loop or wait until timeout instead of ending with failure. If the original did get the header through a shared collection, it would persist across connect attempts, since the same _describeMessage instance is reused. The first 401 of the next attempt would then be misread as a rejection.

I will track this state explicitly in a _credentialsSent field. It is reset alongside _authSuccess before each connection. It is set from whether newMessage actually carries an Authorization header after AddAuthorization runs. That covers the case where AddAuthorization adds nothing, for example with an unsupported auth type. I don't want to mutate _describeMessage instead, because that reintroduces the reuse problem. Tests should cover three cases. A single 401 followed by success. Two 401s ending with _isAuthFinished set and failure. And a reconnect after a failed attempt still handling the first challenge normally.